The documentation comments in the GarmeLin.Core sources are written in Romanian. The interface texts are Russian, and the translation tables cover German, English and Pulaar. Contributors who read neither Romanian nor Russian cannot tell from the comments what the localization class does. The comments should be in English so the code's intent is readable by anyone working on the project. Behaviour must not change.

The static class L handles interface translation. The Russian source string is the key. Use loads a language table from dataDir/lang and keeps English as the fallback for other languages. SystemDefault picks the system UI language if it is supported and English otherwise. The XML summaries that say all this are in Romanian. Other sources in the namespace, such as LabelHtml, have the same issue, so I'm handling them together. This is a docs-only pass: I'm changing comments and nothing else. The Russian strings passed to L.T and L.F are lookup keys into the tables, so I must not translate those. Renaming them would break every lookup. The same goes for the language display names in Languages, which stay in their own languages.

I keep each comment's meaning exactly: Russian as the base, the English table as the fallback, and Russian text staying when no translation exists. I don't take the chance to reword the behaviour, because a comment that drifts from the code is worse than one in the wrong language. A test doesn't apply here. Building the project and checking that nothing outside comments changed is enough.